In GrowUpFrameWrapper, the handler subscribed to GameManager's onGrowUpInfoChanged event is named OnGroupChange. The name suggests something about groups, not grow-up info, which misleads anyone reading or wiring events. It should be renamed so it matches the event it handles, with no change in behaviour.

Right now the frame subscribes OnGroupChange to GameManager.Instance.onGrowUpInfoChanged during setup and unsubscribes it in the teardown method next to the gold, diamond and player-clicked handlers. The method itself refreshes red points, starting with RefreshRoleRedPoint and RefreshPetRedPoint, under a comment about updating role info. Nothing about it concerns groups, so the name is probably a typo or leftover. The other handlers are named for what they do, like RefreshGold, RefreshDiamond and OnPlayerClicked. So I'll name this one after its event: OnGrowUpInfoChanged.

This is a pure rename. The method is private by default, but I still want to search the project for any other reference to OnGroupChange before renaming. The subscribe and unsubscribe sites must both use the new name. If they didn't match, the `-=` would silently fail to remove the handler and leave a dangling subscription after the frame closes. No new test is needed. Opening the frame, triggering a grow-up info change and checking that the red points still refresh is enough, along with confirming that closing the frame stops further calls.